The service implementation classes are full of casts that add nothing: forwarding calls between the DeployContentLibraryTemplate overloads cast null or already-typed arguments, and other services cast the results of ConvertRawServerException, inventory objects and task callbacks to types the compiler can already infer. This noise makes the calls hard to read and review. The casts should go, and every call must still reach the same overload and behave exactly as it does today.

The obsolete DeployContentLibraryTemplate overloads forward to their newer siblings with casts that are probably left over from how the code was first written. One casts `location` to `FolderContainerInterop`. One casts the trailing `null` to `Hashtable` to pick the overload that takes the property hashtable. One casts `null` to `StoragePolicyInterop` to pick the overload with a storage policy parameter. The same pattern shows up elsewhere: casts on `ConvertRawServerException` results passed to `ProcessError`, on `vm` before `.VMHost`, on `customFieldsManager`, and on the lambda passed to `GetTaskById`. I want all of these gone so each call reads as plain forwarding.

Dropping a cast from an overloaded call is not automatically harmless. A bare `null` has to bind to exactly one candidate. It must not become ambiguous, and it must not bind back to the calling method, which would recurse. So for each of the three calls I need to check the argument count and the parameter types against every DeployContentLibraryTemplate overload and confirm the same target is chosen as before. The `location` cast matters most. The comment above it says a `FolderInterop` that is not a container throws `InvalidCastException`. If the parameter type already matches, the cast adds nothing. If it doesn't, removing it changes which overload runs. That needs a close look before I commit to it.

The comments that describe what the casts do will be stale once the casts are gone, so they need rewording too. For tests, I want each obsolete overload to reach the intended newer overload, with a null storage policy and a null property hashtable reaching it as before. A folder that is not a container should still behave the way it does now.